The boss battle popup shows the wrong boss encounter for a quest being replayed. Its preview (wave, boss) matches the previous run rather than the attempt the player is about to start. It needs to reflect the upcoming attempt so players see the fight they will actually face.

In OnInitialize, the popup asks the current quest's worldOverride for the location override at endLocation, passing CurrentQuest.timesCompleted as the iteration index. It then reads data.waveOverrides[0].waveID to fetch the EnemyWaveData. timesCompleted counts finished runs, but the popup appears before the run the player is starting. The attempt being previewed is therefore timesCompleted + 1, and passing the raw count lines up with the last completed run. My guess is that GetLocationOverride uses 1-based run numbers, though I need to confirm that against its implementation.

I am making the offset here rather than changing what timesCompleted means, because other code probably relies on it as a plain count. On a first play (count 0) the index becomes 1. I need to make sure an override exists for that index; otherwise waveOverrides[0] could fail. Other places that pass timesCompleted to GetLocationOverride, such as the code that actually spawns the boss, still need a look so the preview and the real fight agree.

A test should set timesCompleted to 0 and then 1, and check that the popup's wave matches what is then spawned for that run.